The client data access classes are noisy in ways that slow down anyone reading them. Several fetch methods load a DataSet into a local variable only to cast and return it on the next line. Some locals carry misspelled or misleading names, such as "resualt" and "resultOBj". The goal is a readability cleanup across these classes, the store access class included. Every method must keep exactly the same behaviour, queries and return values. The point is to make later maintenance of this data layer easier, not to change what it does.

In the store data access class, GetDataAll, the fetch by store id and GetDataByStoreName each call FillDataSet with a new tc_storeData, a command text and tc_storeData.TableName. Each one puts the result in a DataSet local named ds, then casts ds back to tc_storeData on the return line. The temporary adds nothing, so returning the cast FillDataSet call directly reads better. The cast stays exactly as it is, so a FillDataSet result that is not a tc_storeData still fails at the same point. The other data access classes (sku, stuff, customer) have the same pattern, and I want them all treated the same way.

The misspellings are purely local. The ShortStore lookup stores the ExecuteScalar result in resultOBj, and Delete and DeleteAll store the row count in resualt. I am renaming these to resultObj and result. The logic around them stays as it is. ExecuteScalar returning null still gives an empty string, and a DBNull still gives an empty string through ToString. Both delete methods still test result >= 0, so they still return true when zero rows match. The existing comment documents that, and I am leaving it alone because it is still accurate.

I am deliberately not touching the SQL built by string concatenation through SqlText, the comparison of store ids without upper-casing, or any method signature. Changing any of those would turn a cleanup into a behaviour change, and callers elsewhere probably depend on the current results. The same rule holds in the other classes: I rename locals such as insertConn, commanText and DataReader, and I drop single-use temporaries, but no query text changes. I also need to check that no renamed local clashes with another name already in scope, such as a field called result.

No new test targets the renames themselves. What a test should fix in place is that the fetch methods still return tc_storeData filled under tc_storeData.TableName. The ShortStore lookup should still return an empty string for a missing store, and both delete methods should still return true when nothing is deleted. Running the existing data-layer tests before and after the change, and diffing their results, is the practical check that nothing moved.